When Save is clicked and anything in the login or request steps fails, the Save button stays hidden and the user is stuck. This happens when the portal cannot be reached, when a page comes back in an unexpected shape, or when the portal redirects to the login page because the session ended. The exception is also not handled, so no usable message appears. Save should catch these failures, tell the user what went wrong, and show the button again, so they can refresh the captcha and retry without restarting the form.

btnSave_Click hides btnSave first, so it cannot be clicked twice while the requests run. If loggedIn is false, it posts the login form and checks that the final ResponseUri is the home page or contains "home". Next it fetches request.xhtml, reads javax.faces.ViewState with HtmlAgilityPack, and posts the folder with that ViewState. Finally it reads the span with id requestNo and appends it to RequestDetails.txt. The only try/catch covers the file writing at the very end. Everything before it runs without protection: all three GetResponse calls, the stream reads, the log appends, and the GetElementbyId(...).Attributes["value"] chain. The comment there admits that a missing ViewState element throws and that this handler does not catch it.

That is the cause. An unreachable server, a WebException from GetResponse, or a request page without a ViewState element all escape the click handler, and btnSave is never made visible again. The session-expired branch has the same problem: it shows "Session expired. Please refresh the captcha and try again." and returns, but it also leaves the button hidden. The user is told to retry and has nothing to click.

I could null-check the ViewState node and wrap each web call separately, since the code already repeats the same request setup several times. But the failure points are many and they all need the same response: tell the user and bring the button back. So I will wrap the whole body after btnSave.Visible = false in one try. The catch shows "Error : " plus ex.Message with the caption "Error", matching the message the inner file-writing catch already uses, and then sets btnSave.Visible = true. I will also set btnSave.Visible = true in the session-expired branch before it returns, because that path ends normally and the catch will not run. I will keep the inner try/catch around the file writing as it is, so a file error is still reported there and does not reach the outer handler.

Some paths stay as they are. A failed login still shows its message, opens Frm_TracesDetails modally, closes the form and returns, so the button there does not matter. loggedIn is set only after a successful login check. If the request page fails later, loggedIn stays true, and the next Save click goes straight to the request page. If that session is no longer valid, the click lands on the session-expired message or the new error message, and both now restore the button so the user can use Refresh. Any exception thrown from inside the failed-login branch, for example from ShowDialog, would also be caught and shown. That is acceptable.

Wrapping the body changes only its nesting and indentation. No field, signature or message text other than the new error message changes. The comment about the missing ViewState should now say the exception is caught and the button is shown again.

The test should pin the recovery path. With loggedIn set to true, as after an earlier login whose session the portal has ended, and with captcha text filled in, a Save click should raise exactly one message box starting with "Error", and btnSave.Visible should be true afterwards. The request page the test portal serves in that state is probably missing the ViewState element, which triggers the throw. The existing sequence should then continue unchanged: Refresh starts a new session and Save logs in to it. That confirms the catch leaves the form usable.